The scans that decide which side of the threshold a load case acts on currently compare the load case's position value (its first entry of Get_X_c_Ed) against the configured limits. They should instead classify each load case by its design bending moment. As it stands, the flange compression, web tension and the two similar checks can report the wrong result whenever a load case's position and its moment fall on different sides of a threshold.

All four row scans follow the same pattern. Each walks the load case rows, keeps those that pass a per-scan filter, and compares GetRowPosition(row) with a threshold from ConstantTable (8224, 8240, 8256, 8272). GetRowPosition simply returns Get_X_c_Ed(aLc)[0]. Its comment argues that the load case's single value (Loading_Dim being 1) decides its side. That is the wrong quantity for this decision. These checks are about whether a row is hogging or sagging, and that is governed by the design moment, not by the position entry.

I want to switch each comparison to GetM_Ed(row) and keep every operator exactly as it is. The first two scans stay at or above the threshold (>=), and the web tension scan and the fourth one stay strictly below (<). That way the boundary behaviour at equality does not move. I would rather not keep GetRowPosition and just change its body. Its name and its comment both describe a position, so it would keep misleading readers. Once no caller is left it should go entirely, comment included. The comments inside the scans still talk about a threshold "position". They describe the comparison direction, which is unchanged, so I will leave them alone. I still need to confirm that GetM_Ed takes the load case index and returns a scalar with the sign convention these thresholds assume.

Tests should pin a load case whose M_Ed sits exactly on each threshold, so the >= versus < split is checked. They should also cover a case where the old position value and the moment fall on opposite sides, so the scans are shown to follow the moment.